The report's header/footer note handling crashes when the ETC info text is not in the expected shape. If the first line has no ':' or there is no second line, building the report throws, even when the ETC display type is None. It should instead render with the missing pieces left blank.

Separately, the amount total cell (tcAMOUNT_SUM) resets its running total at each page. That makes the printed sum depend on pagination rather than on the data. It should accumulate per group instead, in both the designer setup and the runtime grid setup.

ETCVisibleFunc splits sETCInfo on "\r\n" into lines and splits the first line on ':' into moneyParts. It then reads moneyParts[1] and lines[1] unconditionally into value22 and value3. That parsing happens before the switch on eType, so any ETC string lacking a colon on the first line, or lacking a second line, throws an index exception. This includes ETCType.None, where nothing is even displayed. The existing comment says this outright.

I want the report to tolerate malformed or short input. I could move the parsing inside the cases that use it, but that still crashes for ALL and the other display cases when input is short. Guarding each index with a length check and falling back to an empty string is smaller and covers every branch. value1 stays as moneyParts[0] plus ":". Split always returns at least one element, so that index is fine. An empty sETCInfo then yields ":" for value1 and blanks for the rest. Text after a second ':' is still dropped, as the comment notes. I'll rewrite the leading comment to say that missing parts leave the text empty instead of throwing.

For the total, tcAMOUNT_SUM gets a summary twice. The designer initialisation sets xrSummary4 with SummaryRunning.Report. SetGrid then calls SetSummary, which replaces it with one running per Page. A per-page total is wrong for what this cell represents: a sum that changes with page breaks is misleading. Switching SetSummary to SummaryRunning.Group makes the runtime total restart per group. I'll change the designer's xrSummary4 to Group too, so both paths agree and the cell behaves consistently if SetGrid is not called. The comment above the SetSummary call needs updating to describe group behaviour. Whether the report's band layout actually defines the grouping this assumes probably deserves a look. Without a group, the meaning of a group-running total depends on where the cell sits.

Tests should cover ETCVisibleFunc with a string lacking ':' and with a single line, for several ETCType values including None. Each should run without throwing, and xrETCInfo/xrETCInfoTwo text should be blank where parts are missing. A report test should check that the AMOUNT_TOTAL sum restarts at group boundaries and not at page breaks.